The hall test scene builds the charge dialog, with its pay mode chooser, inline. The fishing game test scene needs the same dialog. Both scenes should build it the same way, so the test fixtures don't drift apart when the dialog's shape changes.

Right now the hall scene setup builds DlgCharge in place. It fills the component and sets strTips to the single "充值即时到账" tip. It adds TypewriterEffect to the pad and phone tip labels. Under payMode it adds the lblGoodName and lblGoodPrice labels and the btnWxpay, btnAlipay, btnIOSPay and btnClose nodes. Then it deactivates payMode. The new fishing scene fixture holds the same charge dialog, and copying those lines a second time would let the two copies drift apart.

I'll move the whole sequence into a static helper next to Fill, Add and Node in the Build class. The helper takes a parent and a name and returns the filled dialog. The hall scene then just assigns charge from it, and the scene wiring after it stays as it is. The order matters: strTips and the labels are set after Fill, and payMode is deactivated last, so the pay mode chooser starts hidden as before. The existing hall charge tests should still pass unchanged. The fishing scene tests should check that its charge dialog opens with payMode hidden, and that the pay buttons can be found under it.